In the sales promotion report, the category tree and the promotion-type dropdown come up empty, so users cannot filter by product category or by promotion type. Two other report screens have the same empty category tree. Users need both filters filled with real options, including an "all" choice for promotion type, so they can narrow the report.

In this report's initialization, SelectedIndexChanged handlers are wired on treeCategory and cbxPromotionType, but nothing ever fills either control. Brand and supplier are bound through SalesSummaryProduct.BindBrandSupplier, and the cashier and sales combos through BindDataTable, so the two empty controls are simply missing a bind step. For the tree I will call BindCategoryDataSource with the cached ProductCategory list for CACHE_PRODUCT_CATEGORY_REPORT_BUILDER and an empty preselection. I will bind it before the handler is attached, so binding does not probably trigger a query. The other two report screens get the same line.

For promotion types I will build the list from the PromotionType enum, not a hand-written list, so new members appear on their own. I exclude None and put a leading "全部" entry first, using SalePlantEx with the description as Text and EnumName.Name as Value. The query code needs checking that it reads the "all" entry's value "请选择优惠方式" as no filter. The grid columns also move to PromotionType, TempTotalCount and DiscountAmount. A test should check that the "all" entry comes first, that None is left out, and that each remaining enum member appears once.